When rooms have been deleted in the "Bearbeiten" edit grid of the door-sign print dialog and the user then previews or prints, the output step fails. Deleted rooms should be left out quietly, just like rooms that are not selected. The remaining selected signs should still print.

Once the edit dialog has run (m_Abfrage), the print path walks every row of m_dtRaum and imports it into RaumData when AUSWAHL is True. If the user deletes a row in the edit grid, it probably stays in m_dtRaum.Rows with RowState Deleted until AcceptChanges is called. Reading row("AUSWAHL") on a deleted row throws a DeletedRowInaccessibleException, so the loop aborts before any page is built. I could accept changes on the table first, but that would discard the edit state the dialog may still depend on. I could also iterate a DataView with default row-state filtering, but that is a larger change. Checking RowState <> Deleted first, through AndAlso so that short-circuiting prevents the column read, is the smallest fix and keeps the existing DBNull guard.

I am also updating the comment so it says that deleted rows are skipped. A test should delete one of the rooms in the edit grid, keep the others selected, and check that preview and print succeed with only the remaining signs.